In the boss scene that is built in code, the fight does not play properly. The boss's hands appear far behind the ladder and off to the sides, so the player's side shots do not meet them where the player sees them. Their hit boxes are oversized, and the missiles fly on a trajectory tuned for that distant depth. A side can also run out of missiles during quick shooting. The boss tutorial panel should show and hide as a panel without its own root being the thing that transitions. The goal is a fight the player can see and hit.

Right now the boss scene puts the two hand spawn points at a fixed x of plus and minus 16. Their height is the level's base height plus half a rung spacing, and they sit at a depth of 40 behind the ladder, taken from the `profondita` constant. The player's side shots are aimed into the halves of the screen. So the hands end up outside the framing the camera gives, and they do not line up with where a shot visually goes. The fixed numbers also ignore the camera's actual field of view and the screen's aspect ratio, so the result shifts from device to device.

I want the hands in the ladder's own plane, at z of 0, with their height taken from the camera. I work out the sideways offset from the camera. At z of 0 the half-width of the view is the camera's distance, which is minus its z, times the tangent of half the vertical field of view, times width over height. Halving that puts each hand in the middle of its half of the view, which is where a side shot lands. I prefer this to hand-tuning new constants, because it follows `controllerCamera.telecamera.fieldOfView` and `Screen.width` / `Screen.height`. That makes `profondita` unnecessary. One edge case is the formula's assumption that the camera sits at negative z looking towards positive z. If it were placed differently the sign would flip, and that is worth confirming against how the camera controller positions itself.

With the hands this much closer, a 16 by 16 box collider would cover a large part of the view and catch shots aimed elsewhere. I shrink it to 6 by 6 and keep the depth at 2. The missile's trajectory curve was a flat 40, matching the old distance, so I bring it down to a flat 10. I also stop setting `velocita` here and let the curve describe the flight, though how `Missile` uses the two values still needs a look to be sure nothing falls back to a bad default.

Each side's missile pool held 4 items. When the player taps quickly, every missile can be in flight at once. The launcher controller is being changed to cope: it breaks out when the pool returns null, and it deactivates a missile that did not actually launch. Those are the guards, but with only 4 missiles a side the player would still see shots silently fail, so I raise each pool to 8.

For the tutorial, the boss builder currently puts `Transizione` on the tutorial root next to the `CanvasGroup` and `Animator`. The level builder now builds its own tutorial with a static transition on the root. For the boss I move the transition onto a child "Pannello" rect instead, so the transition probably acts on the panel and not on the object that carries `Tutorial`, `CanvasGroup` and the animator. The skip button and text stay as they are.

Tests should fix where the spawn points end up: z of 0, y equal to the camera's y, and x symmetric with the magnitude given by the view formula for the test's screen size. They should check the collider size on both hands, check that each pool holds 8 missiles, and check that firing more shots than the pool holds does not throw. For the tutorial, a test should confirm that `tutorial.transizione` lives on a child of the tutorial object and not on the root.